The Fill menu item in Paint does nothing when tapped, and when a fill does run the picture is not flagged as modified, so unsaved work can be lost. Tools also react to pointer movement with no button pressed. Fill should work, mark the painting changed, and tools should respond only while pressed.

Three things are wrong in the main form. First, the designer code sets the text of `menuItemFill` but never wires up its Click event, so `menuItemFill_Click` is never reached. Second, that handler shows the colour dialog and calls `SaveUndoInformation()`, but the comment and code deliberately skip `SetDirty(true)`. A fill can then be undone while the picture still looks unmodified, which is inconsistent and probably lets a close or new-painting prompt skip asking to save. Third, `pictureBoxCanvas_MouseMove` passes every move to `m_tool`, even when `e.Button` is `MouseButtons.None`, such as hover with a mouse or stray events.

The fix is to subscribe the handler in the designer block and call `SetDirty(true)` right after the undo snapshot, so a cancelled dialog changes nothing. I add an early return when no button is pressed, before the `m_tool` null check. That keeps tool code untouched and matches the same guard in the colour chooser's move handlers. Tests should check that Fill runs and sets the dirty flag, that Cancel leaves it clean, and that a move with no button does not draw.